The accessors and currency/XP mutators in PlayerProfile are each crammed onto one line, with the body inside the braces. That does not match the method next to them, which puts its body on its own lines. It makes the class harder to scan, harder to step through in a debugger, and noisy to review when one of these methods later grows. I want these methods written in the same multi-line brace style as the rest of the class. What each one returns or changes must not change, and every caller must keep working.

Right now PlayerProfile has a run of one-line getters, from GetUserId through GetPassiveDict. Each just returns a field: userId, wins, winStreak, trophies, highestTrophies (through GetHighestBattlePoint), coins, gems, xp, xpNext, level, hp, arenaType, lastDailyClaim, skinTypeUnlock, skinEffectUnlock, chestKeys, skillDict and passiveDict. After the method that returns (int)arenaType + 1 come five one-line mutators. IncrementCoins, DecrementCoins, IncrementGems, DecrementGems and IncrementXP each adjust their field by the amount and then call Changed(). That method already puts its return on its own line, so this block is out of step with its neighbours.

Nothing is broken in behaviour. The problem is readability. With two statements on one line in the mutators, a breakpoint cannot sit on the Changed() call by itself. It is also easy to miss that every mutator notifies through Changed(). That call matters, because the refresh path near the top of this region ends by refreshing topBar when it exists.

I am keeping this a pure layout change. Each method keeps its name, signature, return type and access, and its body statements stay in the same order. That means coins or gems change first and Changed() runs after. I could turn the getters into C# properties, which the trivial bodies invite. But that would rename the public API, and tests and other scripts call GetCoins(), GetGems(), GetChestKeys(), GetLevel() and getInstance() by those names. Breaking them for a style fix is not worth it. I also leave alone the odd mapping where GetHighestBattlePoint returns highestTrophies. It is only a name mismatch, and renaming it is a separate decision.

The edge cases are small. I need to keep the generic return types of GetSkillDict and GetPassiveDict exactly as they are. None of the mutators should gain a guard or a clamp, because DecrementCoins and DecrementGems currently allow going negative, and this work does not touch that. Each method gets a blank line between it and the next, to match the spacing elsewhere in the class. The XML doc comments right after each block stay attached to the methods they describe.

No callers should need to change because of this file. Any other work that happens alongside it, such as the test adjustments, stands on its own. For testing, the existing menu and store tests already cover the important paths. Buying coins for gems in the shop should still leave GetCoins() at 1500 and GetGems() at 190, and the top bar labels should follow, which proves Changed() still fires after an increment and a decrement. The chest purchase checks on GetChestKeys() and the coin and gem balances afterwards cover the getters. Those tests passing with no assertion edits tied to this class is the signal I want.